When a drive parameter has editable decimals, entering a value checks the item's min/max limits against the unscaled number, while those limits are stored in the scaled integer form. Valid inputs can be rejected and out-of-range ones accepted. The item-limit check should compare values in the same scale as the limits.

Right now the input is parsed into parsedValue, then multiplied by 10 to the power of item.EditableDecimals and rounded into scaledValue. That is the integer form handed to converter.TryValidate for the IEC type check. Further down, though, the item range check compares parsedValue against Convert.ToDouble(UnformattedMax) and UnformattedMin. The names suggest those bounds are in the unformatted, scaled integer space, so with two decimals a limit of 1234 really means 12.34. Comparing the unscaled 12.345 against it is wrong by a factor of 100.

I switch both bounds comparisons to scaledValue and leave the offline type-limit check on parsedValue. I also update the earlier comment so it says which check uses which value. When there is no item, both bounds are 0, and a zero input still scales to 0, so that case still passes. A test should set EditableDecimals above zero and check values just inside and just outside the scaled bounds. It should also cover rounding at the boundary, for example an input that rounds onto UnformattedMax.